Some local names in the free-text and object conversion helpers misdescribe what they hold. A variable called isNumeric holds a parsed integer, and a TimeSpan is called date. Some values also sit in a temporary only to be returned. These names mislead readers, so the code should read plainly with behaviour unchanged.

In FreeTextExtensions, the method that ends with the conversion ternary stores its choice in result and then returns it at once. The temporary adds nothing, so I return the ternary directly. In the obsolete method below it, isNumeric is the out target of int.TryParse and is then compared with "> 9". It is a number, not a flag, so I rename it to number. The same pattern appears in ObjectExtensions. There, a double called isNumber becomes number, a TimeSpan called date becomes time, and a DateTime in a pattern-match case is copied into now for no reason and can be used directly.

These are pure renames and inlinings. Comparisons, parse styles, cultures and format strings stay as they are. There is no new behaviour to cover, so the existing tests for these conversions should pass unchanged, including those that parse numeric strings and format DateTime values. I also need to make sure each new name does not clash with another local in the same scope.